The codebase has redundant aliases. One is a method that only returns the CAD-to-model scale factor, which is already exposed as a property. The others are helper wrappers that do nothing but call the model-allocation routine. Callers use a mix of these names, which makes the code harder to read and to maintain. Each of these operations should have one name, used consistently everywhere.

Today, `convFromCAD()` in the GGRhino class is an expression-bodied method that just returns `mScaleFromCAD`. `validateModel`, `initialiseConfig` and `initialisePropertyConfig` are one-line forwards to `allocateModel`. So in this file `allocateCable` gets its scale through `convFromCAD()` but computes TOL with `mScaleFromCAD` three lines later. The section-designer allocators `allocateSDSection` and `allocateSDShape` call `validateModel()`, which suggests a check when they really allocate the model if it is null. I want to point every caller at the real member and delete the aliases. I won't keep them as obsolete shims, because they are internal or private statics, so no outside code depends on them.

Behaviour does not change. The property returns the same value the method did, and `allocateModel` is exactly what the wrappers ran. Other callers need the same edit: the frame and line allocators, and the doc comment on `allocateLine` that mentions `convFromCAD()`. I should also search the rest of the project for any remaining uses of the removed names, or it won't build. Beyond compiling, a test could check that cable and line allocation still scale points the same way, and that the SD section methods still create a model when none exists.